The scene detail page for devices builds its UI entirely in C#, but it still carries leftovers that only make sense for XAML-backed pages, and it does not build cleanly. Its `Layout.PaddingProperty` reference is probably ambiguous because of the AiForms.Layouts import. Its themed header image casts the markup extension's result to the wrong type. Its four item templates are wired through awkward loader objects. The page should compile and render the same header, separator, lights and blinds templates, and the themed checkmark image should show correctly. This matters because the other code-built pages are being brought into line the same way.

Right now `DeviceSceneDetailPage` is a `TORMETODataBindedContentPage` that builds its styles and resources by hand in code. It is still marked `[XamlCompilation(XamlCompilationOptions.Compile)]`, and it imports a ViewModel namespace, `TORMETO.ViewModel.Pages.Details.Sections.Scenes`, that probably nothing in the file uses anymore. The attribute does nothing useful on a page with no XAML, so I'm dropping it. That is the same cleanup I'm doing on `AccessPointListPage`, `PreferencePage` and `DrawerMenuPage`. I still need to confirm that nothing else in the file depends on that using before I remove it.

The padding setter on the main StackLayout style refers to `Layout.PaddingProperty`. With `using AiForms.Layouts;` in scope, the bare name `Layout` probably no longer resolves cleanly to Xamarin's type. The same pattern shows up in the other pages. Fully qualifying it as `Xamarin.Forms.Layout.PaddingProperty` removes any doubt. It keeps the value at a 24 bottom inset, exactly as before.

The four data templates are the real structural problem. Each one is built as an empty `DataTemplate`. A separate loader object (`HeaderTemplateLoader`, `SeparatorTemplateLoader`, `LightsItemTemplateLoader`, `BlindsItemTemplateLoader`) is then given `root` and a `parentValues` array. That loader's method is pushed into the template through the `IDataTemplate.LoadTemplate` explicit interface. It is an unusual and fragile way to express "this template builds this view." The clearer shape, already used elsewhere in these pages, is to pass a factory method straight to the `DataTemplate` constructor for the header and separator. For lights and blinds, I'll call a method that returns a ready `DataTemplate`, since those may need extra setup such as bindings or nested templates. Those four methods have to exist in the page, so I need to write them there or move the loader bodies into them. After that the loader classes can go, provided nothing else references them.

Whatever I change, the four instances still have to be added to `resources` under the same keys: "HeaderDataTemplate", "SeparatorDataTemplate", "LightsItemDataTemplate" and "BlindsItemDataTemplate". The `SceneDetailListDataTemplateSelector` built right after them probably picks up those same instances. So I must create each template exactly once and not build a fresh copy for the selector. Otherwise the resources and the selector would disagree.

For `sceneActiveImage`, the code currently casts `ImageThemeExtension.ProvideValue(null)` to `ImageSource`. In the sibling pages the same extension's result is being cast to `string`, so it probably returns a themed file name rather than an `ImageSource`. In that case the current cast would fail at runtime. Casting to `string` and letting Xamarin's implicit string-to-ImageSource conversion handle the `Source` assignment fixes that. The style, the `SceneActiveImage` automation id and the `IsSceneActive` visibility binding all stay as they are. One thing I have to watch: passing `null` as the service provider has to keep working for this extension.

A test should construct the page and resolve each of the four resource keys. It should confirm that each `CreateContent()` returns a view without throwing, and that the selector hands back the same instances stored in resources. A second check should confirm that the checkmark image ends up with a non-null `Source` after construction. Finally, the main StackLayout style should still set a padding of 0,0,0,24.